Deleting a clinical pathway sometimes removes the wrong row from the search grid, for example when the selection changed while the delete ran. Only the row for the deleted pathway should disappear. Also, when loading simple pathway info fails, the method should stop instead of carrying on.

After a successful delete (lngRes > 0) the handler removes whatever row is currently selected in dgvSeach, trusting that it is the pathway whose id was just deleted. Nothing ties the row to strCpIdTmp. If the selection moved, another pathway vanishes from the grid even though it still exists. I want the removal to depend on the selected row's colCpId cell equalling strCpIdTmp. When they differ, the row stays, but the success message still shows, because the delete itself did succeed. I call Equals on strCpIdTmp rather than on the cell value so that a null cell does not throw. This still assumes at least one selected row, just as the current code does.

Separately, the catch in m_lngGetSimpleCpInfo logs the error and falls through. Adding a return there stops the method after the failure, and the finally block still runs. Tests should cover a matching selection (row removed), a mismatched selection (row kept, message shown), and the failure path returning early.